On the 3D map, PontoA, PontoB and Bandeiras only take effect if they are set after the scene has initialized. A value bound beforehand, for example in an object initializer or through XAML, is silently ignored. Flags already in a newly assigned Bandeiras collection are never placed, and setting Bandeiras to null leaves the old flag on screen. Callers have to wait for Map3DInitialized to set these values, which the sample does today. Values bound at any time should show up, and an item that leaves Bandeiras should stop driving the flag.

Today SetPointAPosition returns without effect until OnInit has run, so a PontoA assigned earlier is lost. PontoB probably behaves the same way. BandeirasPropertyChanged moves only the Alarmes subscription of each item to the new collection. It never places flags for items that are already there and never hooks their PropertyChanged, so Visivel is ignored. On the old items it unhooks Alarmes but leaves PropertyChanged attached, and a null value does nothing to the visible flag.

I don't want a second subscription routine. For a new collection I'll send the items through Bandeiras_CollectionChanged as a synthetic Add, so they get the same placement and subscriptions as a real Add. A null value calls ClearFlag. On old items I'll also unhook Bandeiras_PropertyChanged. In OnInit, right after componentInitialized is set and the emitter is created, I'll replay PontoA, PontoB and Bandeiras, so anything bound earlier is applied once the scene exists. I still need to check whether the Add path subscribes handlers before initialization. If it does, the replay in OnInit attaches them a second time, and I have to make sure that is harmless or guarded. Items removed from Bandeiras may still have handlers attached. So BandeirasAlarmes_CollectionChanged and Bandeiras_PropertyChanged should each check that their sender still belongs to Bandeiras, and detach themselves if it does not. That keeps a departed item from moving or hiding the flag.

The sample can then set PontoA, PontoB and Bandeiras directly in the initializer and drop its Map3DInitialized handler. The test should build a map with those values set before Show. It should check that markB and the flag sit at the expected positions and that markA, markB and the flag are all visible. Toggling Visivel should hide and then restore the flag. After RemoveAt(0), adding an alarm to the removed item must not move the flag, and setting Bandeiras to null must hide it.